Arcs read from DXF files with a negative extrusion Z (mirrored entities) come out sweeping the wrong way. Their start and end are swapped, so the drawn arc covers the complementary portion of the circle. Such arcs should render as they appear in other viewers.

The arc-parsing path computes startAngle and endAngle from direction vectors. It takes the versor from center to each endpoint with MIRITIA.Core.Maths.Versore and converts it with Versore2Ang. Then it applies the wrap adjustment when endAngle < startAngle. Nothing here looks at extrusionZ. When the extrusion points down the OCS is mirrored, so the counter-clockwise sweep in the file runs clockwise in world space. Using the angles as they are therefore produces the complementary arc. The cleanest fix is to swap startAngle and endAngle when extrusionZ < 0, before the wrap adjustment, so the existing normalization still holds. Negating the angles would also need the whole endpoint transform revisited, which is more than this needs.

Separately, the comment above firstVertex = vertex claims reference aliasing. XYZPoint is a struct, so that assignment copies the coordinates, and the comment is wrong and misleading. I'll correct it. Tests should cover an arc with extrusion Z -1 whose start and end come out swapped, and an arc with positive Z that stays unchanged.